The alert conditions editor no longer builds against the updated shared libraries. The table control, session object, condition-group lookup and localization service have all moved to new member names, and the sibling action and alert managers are being moved over at the same time. Until this editor follows, the alert screens cannot ship. It should compile against the current APIs and behave as it does today: the same localized captions and tooltips, grouped "IF"/"OR" condition rows, hidden columns 0 and 6, styled combo, value and remove cells, and filtered property choices.

The editor sets up `conditionsTable` in its constructor with selection, grouping, a group caption callback (`GetGroupCaption`), grouped display mode and sorting on hidden column 6. Every caption, tooltip and filter text goes through `Localizer.GetString`, in `Localize()`, in the caption property setters and in the preset scanner labels. Rows get session settings from `AppSession().GetSessionSettings()`. The cell styling code sets `Style.DataType`, `UseTableStyle` and `Style.ListValues`, and the group caption looks up the group with `gridActiveMenu.FindGroup`. All of these belong to API surfaces that have been renamed underneath this file, so the cause is purely the upstream rename. The editor's logic is fine.

I am following the same mapping the neighbouring managers use. Translation goes through `Charting.Localization2.Translate`, and `GetSessionSettings` becomes `GetSettings`. On the table, `EnableSelection` becomes `IsSelectable`, `GroupingEnabled` becomes `AllowGrouping`, `GroupCaptionProvider` becomes `GroupTextProvider`, `Style.DataType` becomes `Style.Kind` and `ListValues` becomes `Items`. On the alert model, `FindGroup` becomes `FindConditionGroup`. I could wrap the old names in a local adapter or extension layer and leave this file untouched. But the sibling managers are converting directly, and one more indirection would leave two vocabularies for the same control. A straight rename keeps the files consistent.

The one spot I am least sure of is the per-cell flag. In both sibling managers the old per-cell flag (`UseDefaultStyle` in one, `UseSelectionColor` in the other) is replaced by `IsEnabled = false`, so I am doing the same for `UseTableStyle` on cells 2, 3, 4 and 5. The name does not obviously mean "ignore the table style". I still need to check in the table library whether disabling a cell also blocks editing or clicking. That matters here, because the combo cells, the value cell and the remove button must stay interactive. If it does block them, the mapping is wrong for all three managers, not just this one.

Not everything leaves `Localizer`. The check that filters `comboItemTexts` moves from `Localizer.IsExcluded` to `Localizer.IsHidden`, so the exclusion list still lives on `Localizer` even though translation has moved. The `ButtonCellDataType`, `TextCellDataType`, `NumberCellDataType` and `ComboCellDataType` values are assigned to `Kind` unchanged. I should confirm their type matches what `Kind` expects, since the other managers pass plain integers such as 4 and 174. The `ThemeColors.GetBitmap` calls and the `GetOrCreateRow` flow stay as they are.

Some behaviour has to survive the rename. `GetGroupCaption` still calls `int.Parse` on the column 6 text, so the new `GroupTextProvider` must hand it the same group value string, or it throws. Only the first group is captioned "IF" and later ones "OR". That depends on `FindConditionGroup` returning the same instance that sits in `gridActiveMenu.Groups`, and not a copy. An empty or null caption property must still fall back to the default alert keys in `Localize()`. A null or out-of-range `ComparingTypes` entry must still leave the value cell as text.

Tests should cover the following. After `Localize()`, the labels and tooltips carry translated text for both custom and default keys. Loading an alert with two groups renders "IF" and then "OR" headers. Numeric comparing types give a number cell, and Hashtable entries give a sorted item list. Hidden property names are left out of the combo. The remove, value and combo cells can still be clicked and edited after styling.